Several local variables in the watering-can/throwable fill code and the UI objects have unclear names. Examples are `a` for the transform's x scale, and a local `_lastWaterVolumePosition` that looks like a field because of its underscore. These make the sloshing and fill-plane math hard to follow. Rename them to say what they hold, with no change in behaviour, so the code reads correctly during review and later edits.

In the update step, the code keeps the old direction in a local called `_lastWaterVolumePosition`. It then renormalises `_waterVolumePosition` and sets `_waterVolumeVelocity` to the step actually taken on the unit sphere. The leading underscore matches the field convention (`_waterVolumePosition`, `_fillLevel`), so a reader may assume it persists between frames. It does not; it lives for a single update. I rename it to `previousWaterVolumePosition`. In `SetMaterialProps`, `a` is `transform.lossyScale.x`. It scales both the plane offset `n.w`, lerped unclamped from `-_fillExtents` to `_fillExtents` by `_fillLevel`, and the edge thickness passed to `FillMaterial`. I rename it to `scaleX`, which also matches the comment about scaling by x.

This is a pure rename. I keep every expression, the `.999f` damping, and the shader property IDs as they are. I don't restructure the math, for example into a shared helper, because that would mix behaviour risk into a readability pass. The same pass goes through the UI objects: `value` becomes `scale`, `time` becomes `deltaTime`, `vFoW` becomes `visibleHeight`, and `vis` becomes `hidden`, since `vis` actually holds the hidden condition and is negated. No test should change. Existing play behaviour, such as the fill plane position at a given scale and level, should stay identical. The compile itself confirms every use was renamed.